The weapon item's underlying weapon data goes by many different names across the codebase: Config, ItemData, WeaponConfig, and unclear names like EGKIIBGOBJD. This makes weapon code hard to read and search. Callers should reach that data, and related properties, through one consistent, descriptive name.

In the hand-attachment code, the weapon's static data is read through `weaponItem.Config`. This file uses it twice. Its `AttachedHand` field picks the hand: 1 means the left hand, and any other value means the right. On the right-hand path the whole object goes to `weaponAttacher.AttachWeapon`. Elsewhere the same data is reached as `ItemData`, `WeaponConfig` or `EGKIIBGOBJD`, and the kind as `BFCNEPFADNC`. With so many names it is hard to tell that they are one thing. I'm settling on `WeaponData`, which matches the type already used (`WeaponData ekaogDataRT`). Along with it, `WeaponKind` replaces the kind accessor, `Damage` replaces `BaseDamage`/`Attack`, and `ExtraValue` replaces `BoostValue`.

Here the edit is purely mechanical. Both uses switch to `weaponItem.WeaponData`, and the `AttachedHand == 1` branch keeps the same behaviour. The real work is making sure every caller moves together so the build compiles. That covers the UI icon loaders, the damage-string builders, the sound picker, the stats recalculation, the ability code and the copy logic. Anything left on the old names still needs a search. No behaviour test is needed beyond the build succeeding, though a check that both the left-hand and right-hand paths still equip correctly would be cheap.